On the EIP-2055 and EIP-2060 forms, the Class 1 connect button in the cyclic I/O group does not open any I/O connection, so cyclic exchange with these modules cannot be tested at all. The disconnect button only stops timers, since nothing was ever opened. Pressing connect should open a real Class 1 connection using the class, instance, output point, input point, sizes and RPI entered in that group. Outputs should then go out every RPI, inputs should be read back, and the settings should lock until disconnect. If the module refuses, its reason should be shown.

At present the disconnect handler on the sibling form says outright that the form opens no Class 1 connection, so only timers stop. The connect button on this form has no handler that sets up a session or a Forward Open. The cyclic machinery already exists: timerSystem sends, timerReceive reads, eipConnectedState gates them, and eipSocketUdp, eipIPEndPointUdp, eipSequenceNumber and eipTimeout are there. What is missing is the step that opens the connection and leaves those fields filled in.

I am adding buttonClass1_Click and modelling it on the existing explicit-message Forward Open flow in this form. It connects TCP on 44818 through ConnectToserver, sends RegisterSession, and then builds the Forward Open the same layered way, using Combine. The connection path is first, then the request data, instance 1, the Connection Manager class 0x06, service 0x54, the 0xB2 data item, the null address item and the item count. The path holds four words: class, instance, and two connection points taken from the boxes. The transport trigger is 0x01, for a client, Class 1, cyclic trigger. Both network parameters are point to point and fixed size (0x4000). The O->T size is the output size plus 6, for the sequence count and the run/idle header. The T->O size is the input size plus 2, for the sequence count alone. The RPI box is in milliseconds, so I multiply by 1000 for the request. The connection serial and T->O ID are random, and the O->T ID is the T->O ID plus 1.

I keep the O->T ID from the response rather than my own proposal, because the module picks it and every output frame must carry that value. Storing it in eipO2TNetworkConnectionID is the main reason to parse the success reply in full. I check the encapsulation header for command 0x006F, the session handle, status, sender context, options and interface handle, and I stop with a message on any mismatch. The application reply shown is capped with Math.Min against what is actually left in the buffer, so a short reply cannot overrun it. On a nonzero general status I decode the unsuccessful Forward Open data and show it with ShowUnsuccessfulForwardResponseMessage, so a wrong input size appears as a refusal the user can read.

On success, the module sends inputs to port 2222 on the address this TCP session comes from. So I bind the UDP socket to the TCP socket's local address rather than to any address, and I send to the module on 2222. ReceiveTimeout equals the RPI, so each timerReceive read waits at most one RPI, and the existing three-miss count matches three silent RPIs. I then reset the sequence number and timeout count, set the timer interval to the RPI, and enable the timers. Finally I disable the connect button and the settings boxes, and enable disconnect.

The disconnect handler has to match this. In IOMessage state it should send UnRegisterSession so the module stops, close both sockets, stop timerReceive and re-enable the boxes and connect button. The other model form needs the same connect handler. Closing the form should probably also leave the UDP socket closed, which still needs a look.

Tests should run against a simulated module for both models. They should check that connect reaches IOMessage and locks the boxes, and that timer ticks send exactly one output frame each and fill the input grid and count. They should check that disconnect returns to Unconnected and unlocks everything, and that closing the form disposes the UDP socket. A wrong input size should stay Unconnected and show "General Status: 0x01".